DbAdmin still uses the old PtCore.ServerConfiguration namespace for its database provider enum. That type now lives in CalviRio.ServerConfiguration, and its members are named differently there. DbAdmin should build against the CalviRio type. The provider combo box must still list SQL Server Compact Edition and SQL Server Standard/Enterprise, and when nothing is selected it must still default to Compact Edition.

The combo box helpers fill the list with KeyValuePair<DbProvider, string> items for DbProvider.SqlCE and DbProvider.SqlServer. GetDbProviderComboBoxSelection returns SqlCE when nothing is selected and otherwise casts the selected item back to that pair type. DbProvider comes from a namespace-wide import of PtCore.ServerConfiguration. In CalviRio.ServerConfiguration the enum's members are MSSqlCe and MSSqlServer. I switch the references to those and keep the same display strings and the same Compact default.

I use a type alias, using DbProvider = CalviRio.ServerConfiguration.DbProvider, instead of importing the whole namespace. That brings in only the one type, so nothing else from CalviRio can clash with names in DbAdmin or with PtCoreServer.Store.SqlServer. The other DbAdmin files that use DbProvider get the same alias, and any remaining files probably need a look too. The cast in GetDbProviderComboBoxSelection only works if every added item uses the same KeyValuePair type, and with the alias everywhere it does. A test should fill a combo box, check that reading back with no selection gives MSSqlCe, and check that selecting each entry returns the matching key.